The License Manager can write its settings to Settings.xml in the service's folder, but it has no way to read them back. On restart, saved values such as the working folder, usage-log flag and web API options are lost. Loading should return the saved values. If the file is missing or unreadable, it should log the problem, report a failure status and message, and fall back to default settings instead of crashing.

The settings class already has a save path that takes out Status and ErrMsg, resolves CurrentFolder through SetCurrentFolderForService when it is empty, and writes Settings.xml. I want loading to mirror that exactly. It should use the same file location, an XmlSerializer over ALDLMSettings, and the same Status/ErrMsg convention, so callers handle both the same way. If opening or deserializing the file throws, whether from a missing file, bad XML or a read error, I'll log it through AppEventLogger under the "CYSATIXLicenseServer" source, set Status to -1 and ErrMsg to the message, and return a new ALDLMSettings. Returning defaults rather than null keeps callers from having to null-check. Letting the exception escape would probably stop the service at startup.

The reader needs closing in a finally so a failed read does not leak the handle. A second Close after success is harmless. A test should use a fresh temp folder and check that loading first gives status -1. It should then save settings with WorkingFolder, StoreUsageLog, WebAPI and UseWebAPI set, reload them, and assert status 0 and that every value round-trips.